The `LogLevels` enum members carry a redundant `log` prefix and inconsistent spellings. Call sites use `logDEBUG`, `logINFO`, `logERROR`, and both `logWARN` and `logWARNING` for warnings. This makes logging calls noisy and leaves it unclear which warning member is meant. The wanted outcome is plain, conventionally cased level names: `Debug`, `Info`, `Warn` and `Error`, with one name per level. Every logging call in the solution should use them, and behaviour and log destinations should stay the same, so the codebase reads consistently and new code has only one obvious way to name a level.

In this `Communication` class, the attach routine and the message-sending routine log through `Logger.Log` with `LogLevels.logDEBUG`, `logINFO` and `logERROR`. Each call passes a wording from `LanguageHandler.GetWording`, a formatted container dump, or the process type name with the exception, plus `LogDestination.All`. Other parts of the solution have the same pattern, such as the runtime processor, the SQL purge code and the SignalR session processor. There, warnings appear both as `logWARN` and as `logWARNING`. The prefixed, upper-case names are the only problem. The calls themselves are fine.

The fix is to rename the enum members once and update every call site to the new names. I am not keeping the old names as aliases or adding obsolete members alongside the new ones. That would keep two spellings alive, which is the confusion I want to remove. Folding `logWARN` and `logWARNING` into a single `Warn` member needs a look at the enum definition. If they are separate members with different numeric values, anything that filters by level or persists the numeric value could shift. If they already share a value, nothing moves. The same question applies to any config or serialized settings that store level names as strings. Those probably need updating too, and I still need to check them.

Everything else in these call sites stays as it is: the messages, the exceptions passed in, the destinations and the surrounding try/catch/finally logic. The `_LL` constant in the runtime processor's catch block just picks up the new name. Because this is a pure rename, the compiler catches any call site I miss. A useful test is one that logs at each of the four levels and checks the level written to the output. A second test should confirm that a former `logWARNING` call and a former `logWARN` call both now produce the same warning level.